The admin users screen no longer builds now that shared helpers such as end-of-day, property copying and page-title lookup live in different places. Its "Events" shortcut and inline user editing should keep working exactly as before.

Today AdminUsersViewModel calls EndOfTheDay(DateTime.UtcNow) and AssignByProperties(r, editVM) as if they were members in scope, and calls an unqualified Tools.GetPageTitleImpersonation. Other view models now name BrilaTro.Common.Tools and BrilaTro.Tools explicitly, so there are probably two Tools classes and the bare name is ambiguous or resolves to the wrong one. The two helpers probably exist now as extension methods rather than members this class can call directly; I still need to confirm where they are declared.

I will only change the call sites: DateTime.UtcNow.EndOfTheDay(), r.AssignByProperties(editVM), and the fully qualified BrilaTro.Common.Tools.GetPageTitleImpersonation. I won't add local wrappers that copy the old signatures, because that would keep duplicate helpers alive. Behaviour must stay the same. The Events filter still runs from the start of yesterday (UTC) to the end of today, and its title is still "Events " plus the impersonation suffix. The update lambda still copies the row into a fresh UserEditViewModel before calling UpdateAsync. A test should pin down those filter bounds, the title text, and that the edited fields reach UpdateAsync.